Across the effect, loot, fighter, blood-number and scene managers, Unity layers are referred to by bare numbers (0, 8, 9, 10). This makes the code hard to read and easy to get wrong. It also hides which layer is meant. Use the shared named layer definitions everywhere so the intent is clear and the values stay consistent.

In FxManager, resetting effects calls GameObjectHelper.ChangeFxLayer with a literal 0. The spawn path checks targetObject.layer != 0 before deciding whether to copy the target's layer or fall back to the caster. The comment only says layer 0 without explaining that 0 means the default layer, and the code doesn't say so either. I'll use LayersDefine.Default in both places. Values and behaviour stay exactly the same; only the spelling changes. I'm not adding a new local constant, because a per-file constant would just recreate the duplication. Presumably LayersDefine is the single place that maps names to indices, though I should confirm it exists and that Default is 0.

The same sweep covers EntityEffectManager and LootDropMgr (0 and 10, meaning SpellFrontObject), FighterManager (9 for Ngui3D and 0), BloodUp and BloodManager (8 for Ngui), and the three layer-10 skips in SceneManager. Nothing changes at runtime. A useful check is a test that asserts each LayersDefine value equals the matching index from LayerMask.NameToLayer, so a renamed or reordered layer is caught.